The search-folders checkbox in this form checks the mail search-folder root through an `ItemType` member that the type no longer provides. Across the UI, item types now go under different names, such as Mail, Event and Chat. The form needs to build again and keep working as before. When any of the five types has search subfolders, the checkbox should show and start checked.

Right now the visibility and checked state of `checkIncludeSearchFolders` come from OR-ing `Subfolders.Any()` across the search-folder roots for several item types. The first of these roots is fetched with `ItemType.Message`. The `ItemType` names are being updated throughout the forms: `Calendar` becomes `Event`, `MailFolder` falls back to `Mail`, and Yammer/Slack/Teams become `Chat`, `ChatSlack` and `ChatTeams`. Under that scheme, the name for mail is `ItemType.Mail`, which is what the sibling forms already use. So I only swap `Message` for `Mail`. The Task, Event and Note roots, and whatever comes after them, stay as they are.

The comment notes that the same five types are listed in SearchFoldersTypes in GetExporter, so that list needs a check to confirm it uses the same names. A test should cover two cases. With mail search subfolders present and no others, the checkbox should be visible and checked. With no search subfolders for any of the five types, it should be hidden.